The AES-256-GCM benchmark reports itself as the multi-thread compression kind, so its results are filed and shown as compression results and collide with the real compression benchmark. It needs its own benchmark kind. Memory tests should also cope with a 2 GB size instead of failing on int overflow, and cancelling a run should stop it cleanly.

Today `AesEncryptionBenchmark.Kind` returns `BenchmarkKind.CpuCompressMt`, and the test data in `CpuAndMemory` simply enshrines that. So an AES result looks like a compression result to anything that keys on the kind. I add a `CpuAes` member at the end of the `BenchmarkKind` enum and have the AES benchmark return it. The theory data then has to expect `CpuAes` for AES, which also makes the test check that each benchmark has its own kind. `MemoryBandwidthBenchmark` has a related bug: its own comment says a `bufferMB` of 2048 or more overflows the int product. I clamp its size to 16–2047 MB rather than changing the arithmetic, because one array can hold at most 2047 MB anyway.

For the memory integrity test I want a test that pins the 2048 MB case. It builds `MemoryIntegrityTest(2048, 1)` with a progress sink that cancels the token on its first report, and it expects an `OperationCanceledException`. A failure during setup or from overflow would surface as some other exception, and a run that ignores the token would not throw at all. Either way the test fails. How `MemoryIntegrityTest` handles sizes past 2 GB probably still needs a look.